Reading or writing a file on a RIO device fails to use the right remote file name when the tool runs on a host whose directory separator is not a backslash. The device's paths use '\' regardless of host, so the file name should be taken from the path the same way everywhere.

The read and write routines in the ConPackUtilities code split remoteFilePath on System.IO.Path.DirectorySeparatorChar and take the last part as the remote file name. The comment even admits this relies on the local separator being '\' on Windows. That ties a device-side path to the host's conventions. On a host using '/', the split finds nothing, and the whole device path becomes the "file name" sent to the device. The remote path describes the device's file system, so the separator to split on is the device's backslash, fixed. I'll change both the read and the write splits to use '\\' literally. I'll also reword the comment to say the separator belongs to the device.

Using Path.GetFileName would repeat the same mistake, since it also follows host rules. An edge case is a path with a trailing separator, which yields an empty last part. That was true before too, and this change doesn't fix it. A test should write a file to a device and read it back, checking that the name on the device matches the expected leaf name. The new FTP-backed test exercises a file write to the device and compares the stored content. Probably other callers that build device paths with the local separator need a look as well.